The line-crossing helpers in our math utilities don't behave the way their callers expect. The overload of `GetCrossLinesPoint` that takes a point and a vector per line is meant to take each line's normal in the XY plane, but it treats the vector as the line's direction, so it returns the wrong point. The four-point overload is meant to report where two segments cross, and to return `Point3.Invalid` when they don't, but it currently returns a crossing of the infinite lines. Both should follow the intended contracts. `GetLineLineIntersection` must keep returning the infinite-line intersection.

Today `GetCrossLinesPoint(p1, v1, p2, v2)` calls `LineParam` to get the parameter t where p1 + t·v1 meets p2 + s·v2. It returns `Point3.Invalid` when the lines are parallel and otherwise steps t along v1. The four-point overload builds direction vectors from the endpoints and forwards to it, so it finds the crossing of the infinite lines. `GetLineLineIntersection` simply delegates to the four-point overload. As a result, callers passing normals get a line rotated 90° from the one they mean. Callers passing segments get a point even when it lies outside one or both segments.

I don't want to put normal-to-direction logic inside the shared body, because `GetLineLineIntersection` genuinely works with directions. So I'll move the current parametric body into a private helper, `CrossLines`, that takes two points and two directions. The normal overload becomes a thin wrapper: it turns each normal n into the XY direction (-n.y, n.x, 0) and calls the helper. The four-point `GetCrossLinesPoint` forwards to `GetCrossSectionsPoint`, the existing segment routine documented right after `GetLineLineIntersection`. `GetLineLineIntersection` calls the helper directly with directions built from a1→a2 and b1→b2, so its behaviour stays as it is. I'm changing where that method points rather than keeping it on top of `GetCrossLinesPoint`, because the name `GetCrossLinesPoint` now means two different contracts.

Edge cases for the normal path are as follows. The z component of each normal is ignored. Because the built direction has z = 0, the result's z equals p1.z; before, it followed v1.z. Parallel normals give parallel directions, so `LineParam` still reports failure and the result is `Point3.Invalid`. The length of the normal scales t but not the resulting point. For the segment path, how touching endpoints and collinear overlap behave depends on `GetCrossSectionsPoint`, which I still need to check.

Every caller of both `GetCrossLinesPoint` overloads needs a look. Any code that passes directions to the vector overload, or relies on infinite-line results from the four-point one, should switch to `GetLineLineIntersection`. Tests should cover several cases: two lines given by perpendicular normals meeting at a known point; parallel normals returning `Point3.Invalid`; and two segments whose lines cross outside them, where `GetCrossLinesPoint` returns `Point3.Invalid` but `GetLineLineIntersection` still returns the point.